Copying rows into the BunruiIndex table (with its sKind prefix) relies on the table's physical column order. If the target table has extra columns or a different order, the insert fails or puts values in the wrong columns. The insert should put each value into its intended column.

When OrgIrows2 is 0, the code builds an INSERT into sKind & "BunruiIndex" with six positional placeholders and no column list. It then adds parameters named @BunruiCode, @Lebel and so on from Istrw.Item(0), Item(1), etc. OleDb binds by position, not by name, so those names are only labels. The statement works only if the table has exactly six columns in exactly that order. A table with an added column, such as an autonumber key or a timestamp, or a table with a different column order, either rejects the insert or silently misplaces data.

I want to name the target columns explicitly, in the same order the parameters are added: BunruiCode, Lebel, DaiBunruiCode, ChuBunruiCode, BunruiName, BunruiName2. Lebel keeps its existing spelling because it has to match the real column name. The parameter order stays as it is. Other positional INSERTs in this file probably need the same look. A test should insert into a table with an extra or reordered column and check that each value lands in the right field.